The embedded-controller helpers in this class all read into a scratch byte named `drv99`. That name says nothing about what the byte holds, whether it is the status register checked for the WinKey lock bit or the current register value being modified before a write-back. Some writes also wrap a value that is already a byte in a redundant `(byte)` cast. The helpers should read clearly, with names that say what each byte is and without needless casts, so the bit manipulation is easy to review. The values read and written must stay exactly the same.

Several methods here follow the same pattern. They read a byte from an EC offset with `App.IOdrvEC.READ` into a local named `drv99`, mask or set bits, and write the result back with `App.IOdrvEC.WRITE`. The names are the problem. At offset 1896 the byte is a status register: the comments say bit 0 is WINKEY_MODE_STS and bit 1 is LIGHT_LOGO_STS, and the code tests bit 0 to set `WinKeySW`. In `Write_Support_BYTE`, `USBChargeOn`, `USBChargeOff`, `WinKeyOnOff` and `LightBarOnOff`, the byte is the current contents of offset 1894 or 1895, which gets modified and written back. Giving all of these the same opaque name hides that difference.

I'll rename the local to `status` where it is only read and tested, and to `current` where it is read, modified and written back. Another option would be to pull the read-modify-write into one shared helper, since the code clearly repeats it. But these methods don't agree on how to set a bit. Some add the mask (`0x10 + tmp`), one ORs it in, and one only clears. Merging them would mean choosing one form, and that is a behavior question rather than a naming one. So I'll keep each method's arithmetic as it is and only make the names and casts clearer.

I'm also dropping casts that do nothing. `USBChargeOff` writes `(byte)(tmp)` where `tmp` is already a byte, and `Write_Support_BYTE` casts `drv99` to byte before ORing. The outer cast on the OR result has to stay, because `|` on bytes promotes to int. The same goes for `(byte)(current & ~(0x10))`, because `~` yields an int. In every case the value written is unchanged. Adding the mask after clearing that same bit equals ORing it, so the addition forms still produce the same result. Other files write to 0x748 with the same redundant casts, so I'm cleaning those up in the same pass to keep the style consistent.

Since none of this should change behavior, a test would check that each method writes the same byte for a given read value. For example, a read of 0xFF followed by `USBChargeOff` should write 0xEF, and a read of 0x00 followed by `LightBarOnOff` should write 0x02. The WinKey status check should still set `WinKeySW` only when bit 0 of offset 1896 is set. A mock of `IOdrvEC` that records reads and writes would be enough to check all of this.